Three small problems in the EasyPay model code need fixing. After the timesheet rejection mail is sent, the success text appears both as the message and as the exception message, so the result looks as if an error occurred. The line-manager lookup fails when no data set comes back. In the timesheet detail, the assigned total cost stays at zero because assigned-hours days never add to it.

In the reject-mail branch, when ExcMessage is blank the code sets Message and ExcMessage to the same LAN_CARBON_TIMESHEET_REJECTMAIL_SUCCESS string and marks ResultType Success. A caller that checks ExcMessage for text would probably treat that as an exception, so on success I clear ExcMessage to String.Empty and leave Message and ResultType alone. In the line-manager code, dtLineManager is read from dataSet.Tables[0] without a null check, so a null dataSet throws. I fall back to an empty DataTable rather than returning early. The comment below already says that with no row the department and line manager codes stay empty and are still passed to the rate query, so an empty table keeps that path the same.

In the detail loop, assignedHrsRules days fill the assigned columns and add workedMinutes to totalAssignedMinutes, but nothing adds to totalAssignedCost. Only the other branch builds cost totals. I add chargeCost to totalAssignedCost there to match the column that gets chargeCost, and I update the comment to say so. I still need to check where totalAssignedCost is declared and read, to confirm it starts at zero and is not also filled elsewhere. Tests should cover four things: the reject-success result has an empty ExcMessage, a null dataSet runs without error and leaves empty codes, a timesheet with assigned-hours days gives the sum of their charge costs as totalAssignedCost, and the worked and actual cost totals for other days do not change.